On the customer list page, when there are no customers, the loading spinner with "Načítám zákazníky..." stays on screen forever instead of an empty grid. Separately, the three-dots options button in a customer row doesn't close its open menu. Both make the page look broken.

The render code treats `customers == null || customers.Count == 0` as the loading state. `customers` is null only until OnInitializedAsync finishes. An empty result therefore shows the spinner and its "Načítám zákazníky..." text indefinitely. Narrowing the check to null alone lets an empty list fall through to the grid, which is the honest answer. I'll update the comment to match. A test should render with an empty list and expect the grid, not the spinner. With null it should still show the spinner.

The options button toggles its menu in onclick through ToggleOptions(context.Id). The surrounding container probably closes menus via HideOptions on mousedown. Mousedown fires before click, so the menu closes and the click then flips it again, and an open menu can't be toggled shut. Rather than rework HideOptions or add state guards, I'll stop onmousedown from propagating on that button only. Clicks elsewhere still close menus. I'll reuse sequence number 75 next to the onclick attribute. A test should pin that clicking the button on an open menu closes it and on a closed menu opens it.